The relying party's built-in token service client currently leaves the ISecurityTokenServiceClient members unimplemented, so a relying party cannot turn a serialized token string back into a usable, validated token. It should read such tokens with the federated service configuration's handlers. Calls that would need a security token service should fail with a clear message, because a relying party has no such service.

DefaultSecurityTokenServiceClient is a partial class declared as implementing ISecurityTokenServiceClient, and this part of it has an empty body. Whatever the other members need to be, the two request members and the string reader still need bodies. On the relying party side there is no security token service, so RequestSessionToken and RequestBearerToken cannot do real work. Returning null would let callers carry on with nothing. I would rather throw a NotSupportedException through DiagnosticTools.ExceptionUtil.ThrowHelperError, saying the relying party has no security token service. The out parameters are never assigned, and that is fine because the method throws.

ReadTokenFromString returns null for a null or empty string, which matches how a missing token is probably treated elsewhere. Otherwise it loads the XML into an XmlDocument with PreserveWhitespace set, so signatures over the token still verify, and with XmlResolver set to null so no external resources are fetched. It then wraps the document element in a SecurityTokenElement using FederatedAuthentication.ServiceConfiguration.SecurityTokenHandlers. It also validates the token with the same handlers before returning it, so callers never get an unchecked token. Malformed XML will surface as an XmlException, and I leave that as is. Tests should pin down the null return for empty input, that a valid token round-trips, that a token failing validation throws, and that both request methods throw NotSupportedException. The class's other partial parts still need a look to make sure no member is defined twice.